Logging calls across the mascot app name their severity in several different ways. Some pass Logger.LogLevel_* constants, some pass a LogLevel enum value, and some cast that enum to int. This layer's animation-timer handler uses the Logger.LogLevel_* constants. Every call site should name its severity the same way, so a wrong or mismatched level cannot slip through and anyone reading or filtering the logs can trust what each entry claims to be.

In this file's animation-timer handler, Logger.WriteLog receives the severity as Logger.LogLevel_Debug, Logger.LogLevel_Info or Logger.LogLevel_Error. This happens on four paths: a frozen layer stopping the timer, a missing or empty AnimationFrameList, failing to get the next animation, and succeeding at it. Elsewhere, callers pass LogLevel.Error, or (int)LogLevel.Error, or (int)LogLevel.MyUILogic. An int-typed severity parameter takes any number, and the three styles make it unclear which levels actually exist. I'm moving every call to one typed set of values, LogType, and this file is one part of that sweep. I'm not changing the logger to accept all three forms, because that would keep the ambiguity alive.

The mapping here has to stay one-to-one. Debug becomes DEBUG_LOG, Info becomes INFO_LOG and Error becomes ERROR_LOG, so nothing moves between filters. The format strings and arguments stay exactly as they are, including the existing "sucess" spelling, since people may already search the logs for that text. Elsewhere, MyUILogic maps to TRACE_LOG, and whether that keeps its old filtering probably needs a check against the logger's configuration. The same handler appears in a sibling layer class and should be converted identically. The Logger.WriteLog signature has to accept the new type. A test should check that each migrated call still writes at the level it did before, and that an unknown int can no longer be passed as a level.